Bingrounder misbehaves on networks that show a sign-in page in place of the real site. The reply has no image of the day, but the program still tries to cut an image path out of it, so it fails in an unclear way or builds a nonsense address. It should treat such a page like a lost connection: show the usual notice, leave the current image alone and keep running. Also, when no wallpaper style has been stored yet, pressing OK in settings should still store a style. Finally, connections and registry keys should be released promptly.

Today the method that finds the image downloads the home page and looks for "g_img={url:" with IndexOf. It adds 12 to the result without checking it. If the marker is missing, IndexOf gives -1, so the cut starts at position 11 of whatever page came back. The same happens with ".jpg": a missing match gives a length of 3, and the code glues three stray characters onto the host. So a captive portal's page produces either an exception of some other type or a made-up Uri. The reader is only closed on the normal path. After any failure the response stream stays open, and that can hold the connection the next check needs.

I'll check for both markers before slicing. If either is missing, I throw a WebException. The callers already treat a lost connection as a normal case: probably a balloon, and the program carries on. Throwing the same type means those callers need no change, and the stored image is left as it was. I could return null or a sentinel instead, but every caller would then need a new check. An exception they already expect is the smaller change. The reading goes inside a using block, so the reader is disposed on every path, including these new throws. I'll keep the existing +12 and +4 arithmetic and the comments that explain it.

The settings form fills the Styles combo box but selects nothing. When no style is stored, loadSettings probably leaves it empty, and OK then has nothing sensible to store. I'll select Stretched in the constructor, since that is the default the comment ties to what Program stores. loadSettings overrides it whenever a stored style is found. Separately, the Run key opened in both branches of the startup checkbox handling is never closed, so I'll close it after SetValue and after DeleteValue. The Control Panel\Desktop key in the wallpaper-applying code has the same leak and should be closed after its two SetValue calls.

Edge cases: a page can contain the first marker but no ".jpg" after it, which is why there is a second check. Also, ".jpg" can appear somewhere else in the text left after the cut. The check only guards against it being absent, and that is enough to stop the negative-index garbage. The check also relies on html.IndexOf running again after the guard, which is cheap.

Tests should pin down two things. First, the portal case: a local listener plays a sign-in page and is reached through WebRequest.DefaultWebProxy. It answers both the background check and the one triggered by OK, after which the form is hidden and CurrentBingImage is still empty. Second, with the stored Style cleared, opening settings and pressing OK stores the default style's value.